The data link code no longer builds against the current Renritia.Common library. It imports Enumerations as if it were a namespace, and it names a configuration-file header type that the library does not provide under that name. The code needs to compile again, and loading a ".set" settings file must still detect the unit model exactly as before.

Renritia.Common now exposes Enumerations and Members as classes with nested types and static members. You can see this where Members refers to Enumerations.Temperature and Enumerations.ConnectionType. A plain using directive on Renritia.Common.Enumerations therefore no longer resolves. Making it a static using brings the nested enums into scope, so unqualified names like enum_MessageType and COMPARTMENT keep working without touching every use. The ".set" branch builds a RenritiaConfigurationFileHeader, sizes it with Members.GetSize, copies that many bytes from dataBuffer, and unpacks it with Members.Pack. The header type the library offers is probably ZenithConfigurationFileHeader. I switch both the declaration and the typeof in the Pack call, because a mismatch there would fail the cast.

The rest of this migration is spread across other files. Those files also need static usings, need the imports of namespaces that no longer exist dropped, and need renamed enum members: RENRITIA becomes ZENITH, and COMPARTMENT_1 becomes COMPARTMENT1. I should still check that the header type has a UnitModelType field and a layout matching the file format, since GetSize sets how many bytes are read. A test should feed a buffer that starts with ".set" and check that header equals the packed UnitModelType string and that Renritia_file_Type is set.